The god mode option for how revolt territory is generated behaves backwards. Choosing Voronoi gives revolts grown by Manhattan distance, and choosing Manhattan gives the Voronoi shape. Only the Random setting acts as described. Players who pick a style should get that style. Separately, the alert panel and the logger now expect extra information at each call: whether an alert is a warning, and a category for each error. The failed-action alerts and error logs in the events code need to supply it.

In VoronoiExpand, useManhattanDistance is set true when WorldAISettings' aiSettings.revoltGeneration equals RevoltGenerationType.Voronoi, or when it is Random and Random.Range(0, 2) < 1. So the named Voronoi option turns the Manhattan path on, and the Manhattan option falls through to false. The fix is to compare against RevoltGenerationType.Manhattan. I could instead invert how the flag is used further down, but the variable name says what it means. Correcting the comparison keeps the name honest and leaves the expansion code alone. The Random branch stays as it is, a 50/50 draw on each call. The setting now lives in a persistent singleton that loads from PlayerPrefs. Saved choices keep their stored enum value, so a player who picked Voronoi will simply start getting Voronoi shapes.

The other edits in this class follow signature changes elsewhere. ModalAlertPanel.ShowLoc now takes a third boolean. Other call sites pass false for informational messages such as screenshot_saved and save_successful. The alerts here (ally warning, puppet control failure, revolt error) are all refusals of a player action, so I pass true. I'm inferring that true marks a warning or error style; I should check ShowLoc to confirm what the flag does. Logger.Error now takes a category. The two errors here, reviving a nation that isn't dead and revolting on a core, are general logic guards, so Logger.Category.General fits. Any other callers of either method in the project also need updating, or the build breaks.

A test should pin the mapping: Manhattan gives useManhattanDistance true, and Voronoi gives false. That is easiest if the decision is pulled into a small function, or checked through the resulting revolt tile shapes on a small known map. Random only needs a check that both outcomes can occur.